The brick spawning code in BrickManager is confusing to read. When a reflect shield is spawned, the local variable is called `newBlackHole`, in two separate branches, even though it holds a ReflectShield. A comment says "Eater Mode backup data" on a block that handles backup data in general. There is also a stray double semicolon after the score reset. Please tidy these up so the code says what it does. Behaviour must not change.

Right now the row-spawning code creates reflect shields in two places. One passes `(rowCount + 1) * 2` with `brickCounter.GetCounter()`, and the other passes `(rowCount + 1)` with null. Both store the result in a local named `newBlackHole`. The variable holds a `ReflectShield` from `GetReflect()` and goes into `visibleReflectShield`. It sits inside the `blackHoleFlag == 0` branch, and the else branch probably handles actual black holes. The name is almost certainly a leftover from copying that branch. It makes a reader think the two branches swapped roles.

I'll rename the local to `newReflect` in both places. I'm keeping the type, the position, the `Init` arguments and the add to `visibleReflectShield` exactly as they are. I could pull both branches into a shared helper, but their `Init` arguments differ, and this is meant to be a readability pass, not a restructure. A rename keeps the risk near zero. The variable is local, so nothing outside these blocks can refer to it.

Two smaller fixes go with it. The backup comment drops "Eater Mode", because the block just checks `backupData != null` and restores the row count. The `MD5Value.Instance.SetInt("Score", 0); ;` line loses its empty statement. Neither changes compiled behaviour. The only thing to confirm is that the project still builds and that shield spawning works as before, with double HP in the first case. No new test is needed beyond that.